The updater's checks and the registration and unregistration of the QuadratMSDocConverter DLL leave handles open. Registry subkeys read to find the class ID and DLL path are never closed, and regsvr32 process objects are never released. The updater should release these handles once it has read the values or the process has exited, so handles do not pile up.

AppServerDocConverterIsRegistered opens subKey to read its default value, which is the CLSID string. It then opens classSubKey to read the DLL path. Neither key is closed afterwards, so each check leaves a native registry handle open until the finalizer runs. The register and unregister routines start regsvr32 through Process.Start and wait on WaitForExit. They then drop the Process object without disposing it, so its process handle stays open as well. I close each key right after its GetValue call. At that point the string is already copied out, and the early-return branches that follow no longer need the key. I dispose each process straight after WaitForExit.

A using block or try/finally would be sturdier, because if GetValue or WaitForExit throws, the handle still leaks until the finalizer runs. The smaller edit does cover the normal paths, though. I also need to check whether the paths that return before GetValue, such as a missing classSubKey, open any other keys that stay unclosed. A test should call the registration check and the register routine many times and confirm the handle count stays flat.